When a claim is missing its injury, the home screen shows an action to supply it. Today that action cannot lead to anything that records the injury against that claim, because the injury detail page only adds entries to the injury report being filled in. Opening the page from that action should send the chosen injury for that claim and then close, so the claim gets its missing injury.

Right now the injury detail page receives only InjuryInfo as a query property. On save it builds an InjuryReportInjuryDetailInfo from the selected type, body part and side, and adds it to the report's injury list, creating the list first if it is null. Nothing in that flow knows about an existing claim, so the home's missing-injury action has nowhere to go. I'll accept a Notification as a second query property. When it is set, saving skips the report path: it reads the claim number from Notification.SourceReferenceKeyDat under the ClaimNumber key. It then calls InjuryReportService.UpdateInjury with that number and a "type, detail" string built from the new injury, and closes the page.

I'd rather reuse this page than build a separate one, because the pickers and validation are identical and only the destination differs. If UpdateInjury returns false I throw, probably so the existing save error handling shows its message; that needs a check. The claim number may be null if the key dictionary or entry is missing, and the service should probably handle that. UpdateInjury itself and the home navigation that passes the Notification still need to be written. A test should confirm that with a Notification the service gets the right claim number and text and the report list is left alone, and that without one the old add path is unchanged.